When a loaded prescription line that isn't in the treatment plan's details gets removed, its detail ID is queued for deletion even when the line has already been charged or executed. Lines like that must never be deleted, because they are billing and execution records.

Right now, when a loaded saved row isn't found in the plan details, it is queued for deletion by its RecipeDtlId. The rule is that the ID must be positive, and either Flag is non-zero or the row's DoctorID matches the current user. Nothing looks at the row's state. A charged line (IsCharge) or an executed/attached line (IsAttach) therefore ends up in TreatmentPlanInfo.DelRecipeDtlIDs and gets deleted on save. The comment says the rule is "same as above". The earlier block in this method probably protects charged and executed rows, but I still need to check that.

The smallest fix is to require !info.IsCharge and !info.IsAttach in that condition and leave the Flag/doctor check alone. I'll update the comment to match. Rejecting the removal in the UI would be a broader change, so I won't do it here. A test should confirm that a charged row and an executed row are never added to DelRecipeDtlIDs, even when Flag != 0. An uncharged row owned by the current doctor should still be added.